Opening a configuration category in the edit form goes wrong when an option list has a numeric range whose start is past its end, such as "9-1" with a suffix. Saving is also wrong: a combobox with no selected value gets the previous control's value written into its own map row. A reversed range should simply add no entries, and the edit form should open normally. A setting whose combobox has nothing selected should keep its current value when saved.

When the option lists are built from a range entry, the code works out s = end - start + 1 and then does itemNames.Capacity += s before the loop. For a reversed range like 9-1, s is negative. That lowers the capacity and can probably push it below the list's count, which a List rejects. The loop itself already adds nothing when start is greater than end. So I only apply the capacity bump when s > 0, and a reversed range then produces no items, with no error. In UpdateChangedValues, a combobox whose SelectedItem is null leaves CurVal untouched. CurKey is still set to that control's name, so the earlier control's value is written under the wrong key. Falling back to some default value would be guesswork. I'd rather skip that control with continue, so its map row keeps what it had, and I'll update the doc comment to say so.

The test should pin down both fixes together. It gives Speed a reversed range "9-1%iips" plus a literal "0 Slow" and a stored value of 7. It then checks that Speed's items are just "0 Slow" and that nothing is selected. After saving, Copies must still hold 2 and Speed must still hold 7, not Copies' value.